Freezing monsters is unreliable. A freeze always sets a monster's speed from its base value, so any slow already on it is lost, for example the slow from carrying a mana stone. When the freeze ends, speed snaps back to the base value, which also wipes out that carrying slow. A second freeze does not restart the timer, so the earlier timer ends it early. Block and cast recoveries while frosted give half speed instead of the frosted two thirds. Each freeze should take off one third once, run for its own full time, and give back only that third.

Today `frost()` writes `save_speed - save_speed/3` no matter what the monster's speed is. Each call also starts another unnamed `restore_speed` coroutine, and that coroutine later writes `speed = save_speed`. So a monster that picks up a stone while frozen, through `back_to_portal()`, loses its carrying slow twice: once if it is frozen again, and again when the first timer expires. That first timer also ends the second freeze early. The block recovery and the cast recovery also disagree with the freeze. When frosted they restore to `save_speed/2`, and the block branch with a saved `temp_speed` puts back the old value, which erases a frost that began during the block. `is_frost` is not cleared in the reset path, so a reused monster can come back thinking it is frozen.

I want frost to work on the current speed instead of the base speed. It cuts a third only when the monster is not already frosted. It then stops and restarts a named `restore_speed`, so a new frost restarts the timer. On expiry the coroutine multiplies by one and a half, which exactly inverts the two-thirds cut and keeps whatever carrying or a sidestep changed in the meantime. For the same reason, the block recovery with a saved speed should double the current speed rather than restore `temp_speed`; I assume the block halved it. The frosted branches in both recoveries become two thirds of `save_speed`, to match the freeze. A cleaner approach would be a stack of multipliers recomputed from `save_speed`, but that would touch every slow in the project. The relative approach fits the existing code.

There are two knock-on spots in the vaudo cast. Its guard tests `speed != 0`, which says little once speeds are relative. Checking `!immobile` probably states the real intent. When the cast succeeds and the monster turns back carrying, the pending `cour_restor_speed` fallback would later overwrite the carrying slow, so I stop that coroutine at that point. I should still check whether any other caller of `back_to_portal` races a restore in the same way. I should also update the comment on `save_speed`, because restores no longer always return to it.

A test should take a monster with speed 6 and freeze it (4). After a second it should pick up a stone at slow level 2 (3.6) and then be frozen again, with its speed staying at 3.6. At 2.2 seconds past the refreeze, which is already past the first freeze's end, it should still be 3.6. About a second later it should be 5.4. That pins down the one-time cut, the timer restart, and the carrying slow surviving the thaw.